Two spots in MediaPlayerManager are written in a roundabout way. One is the cross-thread window creation. The other is the COM error check that decides whether the player is permanently lost. I want both simplified to plain, idiomatic C# with the same behaviour, so the code is easier to read and maintain.

When CreateMediaPlayerWindow runs off the dispatcher thread, it defines a local function that only calls CreateMediaPlayerWindow again. It then passes that local function to dispatcher.Invoke. The wrapper adds nothing, because the method group can go to Invoke directly. The return type probably still resolves to MediaPlayerWindow? through the generic Func overload, which still needs a look when it compiles.

In the error handler, the base exception is first cast with "as COMException" and then pattern-matched with "is COMException cex". The "as" step is redundant, since a type pattern already fails on null and on non-matching types. I can match GetBaseException() directly and keep the ErrorCode comparison against unchecked((int)0x88980507). Only that code still clears this.window.

Neither edit should change behaviour. A test worth keeping checks two things. That specific COM error nulls the window. A different COMException or a non-COM exception leaves the window in place.